Some local names in the codebase give the wrong idea of what they hold. In the email report service, the wrapped exception that gets logged and rethrown is called `iex`, and the loop over table columns uses `dt`, which reads like a DataTable. Elsewhere, decryption code names its result and transform "encrypted"/"encryptor", and a controller returns a bare 500. Readers misread this code. The names should say what each thing is, with behaviour left exactly as it is.

In `EmailReportService` the catch block wraps any failure in a `MailingException`, logs it through `_bridatecLogger.Log` with the tenant id, and rethrows it so Hangfire marks the job failed. The variable is called `iex`, which suggests some "inner exception" when it is in fact the outer wrapper. I'll call it `mailingException`. Further down, the loop over `table.Columns` names each `DataColumn` `dt`. That is easy to read as a DataTable, and it sits right next to a real `table`. I'll rename it `column`. Inside the loop it drives the DateTime and number formats, the `totalColumns.Contains` check, and the bracketed `Sum([...])` expression passed to `table.Compute`. Each of those references has to change consistently, including the string concatenation inside Compute. If I miss one, the code won't compile, so nothing can slip through quietly.

This is a pure rename, so I'm not touching the logic. The formatting rules, the totals row at `table.Rows.Count + 2`, the bold style and the rethrow all stay as they are. The same clean-up covers `AesEncrypter.Decrypt`, whose result and transform become `decrypted`/`decryptor`, and a controller that uses `StatusCodes.Status500InternalServerError` instead of a literal. Existing tests should pass unchanged. If any are worth adding, one should pin that a numeric column with spaces in its name, listed in TotalColumns, still gets a bold sum, and another that a thrown error surfaces as a `MailingException` carrying the original message.